Call sites here pass named arguments whose names no longer match the parameters of the registry's owner lookup and the signature generator, so they do not compile. They need to match the current parameter names. The behaviour stays the same: owned anchors that are no longer live stay out of the glyph pool, and burned signatures are never generated again.

When an owner uid is present, this code fetches that owner's records from _registry through GetOwnedBy and builds a glyph pool from them. It then calls _generator.TryGenerate with _ledger.IsBurned as the exclusion predicate. Both calls use named arguments, includeInactive and burned. The parameters have probably been renamed elsewhere, to includeDestroyed and isTaken, which means the old names break the build. I am only renaming the arguments. I am not switching to positional arguments, because the names say what a bare false means and which delegate plays which role.

One point needs a check: whether "destroyed" covers the same records that "inactive" did. If it is narrower, inactive but not destroyed anchors would now feed into the pool. I want to read the registry's filtering before I accept that. The rest of the calls keep their meaning, and the comment about IsBurned still holds. Other callers of GetOwnedBy and TryGenerate probably need the same rename. A test should pin down two things: IsBurned-excluded signatures are never returned, and the pool drops the records that the flag filters out.